In the Skeleton level class, GetPuzzleNames and GetIconSprite hold their results in local variables that are used only once before being returned. The methods should be tidied so they return directly. Behaviour stays the same, and the code becomes shorter and easier to read.

Right now GetPuzzleNames fills a local array called names with the ten bone names and then returns it. GetIconSprite sets a local Sprite sp to null, works out resPath from the level folder and bodyDepartment[idx], loads the sprite into sp and returns it. Neither local does any real work. sp's null start value is never read on the path that reaches the load, because it is overwritten there. So the temporaries are only noise. I'll return the array expression directly and return the result of Resources.Load<Sprite>(resPath) directly.

I'm leaving the folderName null check, and whatever it does, untouched, along with the path-building comments. The null branch must not depend on sp; after this cleanup it can't, since sp will no longer exist, so I need to confirm it still compiles and returns the same thing. The name list has to stay the same, in the same order, because indices probably line up with bodyDepartment. A test should check that both methods return the same array contents and sprites as before.